When a patch is switched off at runtime, the log does not report it as a successful toggle, even though it was removed cleanly. The uninstall phase also logs only its failures, never a full summary. A clean toggle-off should read as success, and uninstall should print its whole report.

The toggle handler takes the first status entry and switches on entry.Outcome. The Applied case already picks its message based on `enabled`, so it can word both directions. A successful removal, though, carries PatchResult.Uninstalled, and its outcome column is probably not Applied. That sends a clean toggle-off into another branch. I could change how Uninstalled maps to an outcome, but that mapping probably feeds the report columns too, so I remap it only inside this switch. Uninstalled is treated as Applied there, and every other result keeps its own Outcome, FailedUninstall included. A test should check that turning a patch off logs the Applied-branch message for the disabled case, and that a failed removal still reaches its failure branch.

In the uninstall path, the loop only logs entries whose Outcome is Failed, as errors. I will add the lines from result.FormatReport() at info level after that loop. The method still returns !_installer.HasInstalledPatches. I need to confirm that FormatReport returns a sequence of strings for this result type. A test should check that the report lines appear whether or not anything failed.